This communication class no longer builds against the APIs it calls. The cart's wheel-speed CAN frame recorder now takes differently named parameters, and the motor send call expects one more argument. Its interpolated diagnostic strings also still use the older invariant-formatting style that the rest of the project is moving away from. I want the class to compile again with exactly the same runtime behaviour: the same values recorded per CAN frame, the same control words sent, the same arm-target selection, and the same culture-invariant text in the backlog warning.

I start with what the code does now. While it drains CAN receive buffers, the class passes every frame to cart.RecordWheelSpeedCanFrame with named arguments accepted, skippedBacklog and cutoff. In the main loop those values are false, _discardCanBacklog and _canFeedbackAfterTimestamp. In the motor enable/shutdown pass they are false, a check of whether boundary[connectedChannel] equals 0L, and that boundary value. The recorder's parameters are now called transmit, discarded and feedbackTimestamp. Named arguments that don't match fail to compile, so I rename them and pass the same values in the same order. I don't switch to positional arguments. The names still document that a false flag means a received frame and that the boolean marks backlog frames.

_motors.Send now takes an extra trailing argument. In the keep-enabled/shutdown loop I pass 0. I still need to check what that parameter means and confirm that 0 gives the same effect as the old two-word call, such as no extra payload or the default sub-index. If 0 changed the frame on the bus, a compile fix would quietly become a behaviour change.

For remoteArmTargets, the conditional chooses between a nullable-coalesced tuple of localArmTargets, acceptedClampTargets or (0f, 0f), and (cart.SpeedLArm, cart.SpeedRArm). With var, the compiler has to find a natural type shared by both branches, and that probably breaks or comes out with the wrong element names now that the surrounding types have shifted. Declaring it as (float Left, float Right) lets the conditional take its type from the target and gives the elements stable names for later code. The selection rule itself stays as it is: reset pending or an explicit clamp id uses the local or clamp path, otherwise the cart's remote arm speeds. The backlog warning passed to InvalidateCanFeedback moves from FormattableString.Invariant to string.Create with InvariantCulture, matching the other files. The output text is identical, but the interpolation now runs through the handler instead of building a FormattableString first.

A test should check that a drained frame still reaches the recorder with transmit false. It should check that discarded follows _discardCanBacklog in the main loop and follows a zero boundary in the enable loop, and that feedbackTimestamp carries the right cutoff. It should check that the motor send writes the same control words as before. It should also check that remoteArmTargets gives (0, 0) when cart id 5 meets request id 4 under a nonzero clamp id, as the existing comment describes.